Renaming a contact folder can fail: the name is a duplicate, the update fails, or an exception is thrown. When that happens, the folder still holds the rejected new name even though nothing was saved. The tree then shows, and later code works with, a name that was never stored. When a rename fails, the folder should go back to the name it had before the attempt.

The rename handler takes `folderTreeNode.Folder`, which is the node's own folder object and not a copy, and sets `folder.Name` to `folderDialog.FolderName` before it runs the duplicate check and the update. The comment says plainly that on failure the object keeps the new name. There are three failure paths: the "already exists" message, the "Failed to Rename the Folder" message, and the catch block that logs and shows "Failed to rename the folder." All three return or fall out while the object still carries the new name, so the in-memory folder no longer matches what is stored.

One fix the code hints at is to run the duplicate check against the dialog's name before touching the object. That does not help the update path, though, because the update probably reads the name from the object itself. So I will record the previous name just before the try block and put it back on each of the three failure paths. I will also update the comment. On the update-failure path the message text uses `folder.Name`, so I restore the name only after the message box, and the user still sees the name that was rejected. A test should check that after a duplicate, a false update result, or an exception, `Folder.Name` equals its original value. It should also check that a successful rename keeps the new name.